When a user record's type data has the medication key present but its value is null or not a string, reading the medication products or the medication ID list throws instead of behaving sensibly. Both getters should tolerate that case and return null, the same way they already do when the stored list itself is null, so callers stop crashing on such records.

Both getters that read MEDICATION_FIELD from typeDataJson already handle a null dictionary and a missing key by starting from an empty list. When the key exists, though, they pass `typeDataJson[MEDICATION_FIELD] as string` straight to JsonConvert.DeserializeObject. If the stored value is null, or is not a string so the `as` cast yields null, Json.NET throws on a null input string instead of returning null. The code after that already has an `if (ids == null) return null;` path, so the intent is clearly that an absent list is reported as null.

I'll guard the cast result inside the existing ternary. When the string is null, ids becomes null, which lets the existing null check return null in both getters. I'm not switching that case to an empty list, because the code already separates "no key" (empty list) from "null list" (null). Tests should cover four cases: a key holding null gives null, a non-string value gives null, a missing key gives an empty list, and a valid JSON array still deserializes as before.